The group application class (claAppGroupe) still builds its user-facing messages through its own `_Traduction` translation object. Other application classes, such as the establishment and opportunity ones, are being moved onto a shared localisation entry point, `Loc.GetText`. Because of that, group messages come from a different path than the rest. The affected messages are "account already deleted", "account already restored", "label already used", "linked users exist" and the default numbered group label. They should resolve through the same shared localisation as everything else, so that translations stay consistent and the old per-class translator can eventually go away.

Right now every message claAppGroupe builds itself goes through `_Traduction.GetText(Asy.IdRes, title, text, args...)`. That covers the checks that refuse to remove a group row whose `annule` flag is already set and refuse to restore one that isn't. It also covers the numbered default label built from `msgLibellé` plus `costAntislash` and a counter, the duplicate-label error that passes `curRow.lib_groupe`, and the two linked-user warnings. Those warnings split on `nb_Users` being exactly 1 or greater than 1, and the plural one passes `nb_Users.ToString`. Elsewhere in the project, claAppEtablis is being moved to call `Loc.GetText` where it calls `AppSynchro.GetText`. I want claAppGroupe on that same shared path.

The fix is a straight substitution: each `_Traduction.GetText` becomes `Loc.GetText` with the same arguments in the same order. That keeps `Asy.IdRes`, the message-constant keys and the format arguments as they are. One alternative would be to make `_Traduction` delegate to `Loc` behind the scenes. I'd rather not, because that keeps a per-class indirection the other classes are dropping, and it hides which path a message takes. I also won't touch the control flow around these calls. Every branch still sets `_ErrorMsg` and returns False exactly as before.

Before I start I need to confirm that `Loc.GetText` accepts the variable argument list used here, with zero or one trailing values. The label builder passes an empty default text, so I need to check that `Loc` treats that the way `_Traduction` did and doesn't return the key or Nothing. If it did, the concatenation with `costAntislash` would produce odd labels or fail, and the `GetId_ByLibelle` loop would then search on a bad label. I should also search the rest of this class for remaining `_Traduction` uses, and probably other partial files of it as well. After that I can judge whether the field can be removed or has to stay for now.

Tests should pin down a few things. Removing an already-annulled group returns False with the "already deleted" text, and restoring a non-annulled group returns False with the "already restored" text. A duplicate label gives an error containing the label. One linked user gives the singular message. Several linked users give the plural message with the count substituted. The generated default label should still end with the separator and the incrementing number.